After a fault read, the completion handler reports success or failure according to whether the final session-change exchange succeeded, not whether the fault read did. A failed read can therefore show as OK, or a good read as failed. The displayed status should reflect the outcome of the fault read itself.

Lecture_DoWork runs a retry loop that tries up to five times to get a reply matching what it expects. It then calls Analyse_DTC on the last reply and starts a second retry loop for the session change. That second loop assigns its own result to Reponse_ok, the same shared field. Lecture_Completed then tests Reponse_ok to decide which state to display, so it really sees only the session-change outcome, and the existing comment there says so. The fix I'll use is to save the read loop's Reponse_ok in a local right after that loop and restore it once the session-change loop ends. I prefer this to giving the session change its own field, because it leaves that loop's logging untouched. I will also update the comment in Lecture_Completed.

One edge case stays open. Analyse_DTC still parses the last reply even when all five attempts missed, as the existing comment notes. Other code that reads Reponse_ok, if there is any, probably needs a look. A test should pin down two combinations: a failed read followed by a successful session change must display failure, and a good read followed by a failed session change must display success.